When a player taps a wrong colour on the picture, no sound plays, and the hint timer's sounds are silent too. Both should play through the same sound player as the win, button and picture sounds, so players hear the feedback they expect.

The sound player subscribes PlaySound to a fixed set of static events in OnEnable and unsubscribes it in OnDisable: GameManager.OnWinSound, UIController.OnPlaySound and PictureImporter.OnSoundPlay. PictureImporter also raises OnWrongColor, and HintTimer raises OnSoundPlay, but nothing listens to either. So those sounds never reach an AudioSource. Those two events probably carry a sound name the same way the existing ones do. Their delegate signatures still need a look to confirm they match PlaySound.

The fix is to subscribe PlaySound to both events and unsubscribe it on disable, like the others. I prefer this to routing them through PictureImporter.OnSoundPlay, because the event names stay meaningful and other listeners can still tell a wrong-colour tap apart. If the unsubscribe is missed, a disabled player leaks handlers onto static events. A test should tap a wrong colour and let the hint timer fire, then check that the named sound plays. It should also check that after disabling the player, neither event plays a sound.